Cloning a save/trigger group configuration does not carry over its video-save setting or its list of assigned camera IDs. Any copy, such as one used for an edit dialog or a backup, silently loses video recording settings. The clone should match the original, including the video flag, the cameras and the lot number and lot type signal settings.

The clone method copies each setting one at a time. It never touches IsVideoSave or the private _cameraIdList, so a clone starts with their defaults. Once that clone is saved back or compared against the original, the video configuration is lost. I plan to copy IsVideoSave directly. For the camera IDs I will build a new List<int> from the original, so editing the clone's cameras cannot change the source object. Sharing the same list reference would be the easy mistake. I need to check that _cameraIdList is never null, because the list constructor throws on null.

The lot signal IDs are set through the public LotNumberSignalId and LotTypeSignalId setters, right after the matching signal configs are cloned. Those setters probably do more than store a value, for example resetting or reloading the related signal config, and that could overwrite the configs just cloned. Assigning the backing fields lotNumberSignalId and lotTypeSignalId avoids that. A test should check that a clone has the same IsVideoSave and camera IDs, and that changing the clone's camera list leaves the original unchanged. It should also check that the cloned lot number and lot type signal configs still match the original after cloning.